The purchase-line insertion logic is hard to read because several local names say something other than what they hold. The flag read from global_NumeradoresAtualizados is named as if it meant the opposite of the setting, yet a true value takes the updated-numerators path. The first line of the batch has a vague name, and the position into the returned codes is named like an operation number. The stock rows also carry casts on the warehouse that look unnecessary. Names should match their meaning, consistent with the sibling line-logic classes, and behaviour must stay exactly the same.

The method reads two settings up front. Global_TabelasLinhas_ExecutaProcedureNULL goes through bool.Parse. global_NumeradoresAtualizados goes through Convert.ToBoolean and is stored in noAtualizaNumeradores. When that variable is true, the code calls AdicionaLinhaNumeradoresAtualizados. So the "no" prefix reads as a negation the code never applies. Anyone scanning the branch would assume the opposite routing. I am renaming it numeradoresAtualizados so the name, the setting key and the called method all say the same thing. I am deliberately leaving the two parse calls as they are. Convert.ToBoolean and bool.Parse treat a null value differently, and aligning them would change behaviour, which is not the point of this work.

Next is conLinha, which is just modelo.First(). The comment above it already explains that the first line's document type governs the whole batch. primeiraLinha says that directly. The guides logic names the same thing primeiraLinha, so the sibling classes will read alike.

The index counter numOperacao is the one that matters most for correctness. It is not an operation number. It is the position into devolve, the list of codes returned by the insert, one per input line. The comment says it advances for every line, including the ones skipped because inArtigo <= 0, so the mapping stays aligned. I am renaming it indiceLinha in every place it appears: the declaration, the increment in the skip branch, both reads of devolve[...] that assign item.inCodigo, and the increment at the end of the loop body. The guides logic uses indiceLinha for its equivalent position too. The rename must not move any increment. If the skip branch's increment or the trailing one were lost, codes would shift onto the wrong lines.

In the two places that build a new tbStocks_Model, byArmazem is assigned with an explicit (int) cast. The guides logic assigns byArmazem straight into tbStocks_Model with no cast, which suggests the target type already accepts the source. Still, I need to confirm the declared type of byArmazem on this purchase-line model before dropping the cast. If it is int, or a narrower type that widens implicitly, removing the cast changes nothing. If it turned out to be nullable, the cast is doing real work and must stay. The compiler will tell me.

Alongside this, the neighbouring logic classes get the same treatment so naming is consistent. That covers the sales-order lines (atualizaCamposArtigo becomes executaProcedureNULL, and existeStock becomes stocksArmazem), the guide lines (erro, valor, linhasStock and similar), and tbFeriados_Logic, whose data-layer field is misleadingly named after absences. I should also check for any other references to the old names in this file that the compiler would catch. Being locals, they probably do not leak out.

Since nothing should behave differently, tests should pin down the existing behaviour. One test sends a batch where lines with inArtigo <= 0 are interleaved with real articles, and asserts that each real line receives the code at its own position in the returned list. Another shows that a true global_NumeradoresAtualizados routes to AdicionaLinhaNumeradoresAtualizados. A third confirms that new stock rows carry the line's warehouse unchanged.